In the incidents list, the advanced search's "is not" condition on a field from an incident's occurrence form gives the wrong rows. Searching for incidents whose occurrence field is not "Hangar 2" should list the incident whose occurrence says "Office" and leave out the one whose occurrence says "Hangar 2". Today that filter cannot be trusted, so users cannot narrow the incident list by what is not in an occurrence's form.

The incident list controller rewrites NotEqual and NotLike conditions on occurrence sub-fields. The comment says it wants "no Occurrence object, or the condition holds". What it builds instead is a Conjunction of an Exists test and a new SimpleCondition with the same code but without subCondition.Values. That is an AND where an OR is meant, with a positive Exists where a negated one is meant, and it drops the value the user typed. So "is not Hangar 2" cannot come out right. I will change it to a CompoundCondition with Junction.Or. The first part is an Exists test with NotQuantifier set to Quantifier.Not, and the second part carries the original code and values. That matches the comment's intent and keeps incidents with no occurrence in the results.

The occurrences controller's AddToCondition has the same kind of fault. It wraps Contains and DoesNotContain on "Occurrence.F" fields in a conjunction with IsNull, again without values. Contains needs no wrapping. DoesNotContain should also match an empty field, so it becomes an OR of IsNull and the condition with its values.

The new incident test creates two incidents on one type, with occurrences holding "Hangar 2" and "Office". It drives the filter builder with NotEqual on "Hangar 2". It should assert that the Office incident is listed and the Hangar one is not. On the occurrence side, tests should pin "contains" and "does not contain" on a form field, and also that the task pane's Status "Any" lists both new and rejected occurrences.